In the gear parameters table, switching from a single-gear mode (pinion or gear only) back to building the pair leaves the hidden columns at zero width. One gear's value and limit columns stay invisible. Also, when a parameter has no stored value, its input keeps any earlier lock and value instead of showing the default. Both should reset so the dialog reflects the current state.

The column layout code zeroes either columns 3 and 4 or columns 1 and 2 in WidthRatios when gearEditMode is not GearEditMode.Full, depending on whether buildType3D is BuildType3D.Pinion. In the Full (pair) mode it does nothing. Its own comment admits that widths from an earlier single-gear call are kept. So after a pinion-only or gear-only layout, going to Pair leaves two columns collapsed. The fix is an else branch that sets ratios 1 through 4 back to 1. I could instead remember the previous widths and restore them. But the single-gear branch already writes the four entries as 1 or 0, so 1 is the normal visible width and setting it directly is simpler. Column 0 is never touched in either branch, so it stays out of this.

The Set helper for NumericInputControl has the same stale-state problem. When UseValue is false it leaves LockState and the value untouched. A control reused for a different parameter can then show an old checked lock and an old number. In that case I uncheck the lock and call ClearValue, so the default shows. Both comments need rewording to match. A test should lay out the table as Pinion, then Full, and check that columns 1 through 4 have a width ratio of 1. It should also call Set with UseValue false on a locked control and check that the lock is unchecked and the value cleared.